Right now, spawning a visual effect prefab at an object's position and parenting it under the units container is written out twice: once in the castle code for spells, and again in another target class. The aim is one shared behaviour, so both places place and parent effects the same way and cannot drift apart.

The castle has a private ShowSpell that instantiates a prefab, parents it under UnitsLogic.instance.transform and moves it to the castle's position. CastBoost and CastStorm both call it. Another class has a private ShowEffect whose body is the same. Keeping two copies means any later fix, such as resetting rotation or changing the parent, has to be made twice. The target base class, where MoveToGround lives, is the common place for both, so I am putting a protected ShowEffect there and removing both private copies. I am naming it ShowEffect rather than ShowSpell because it is not only for spells.

Here, CastBoost and CastStorm move to the inherited ShowEffect with the same prefabs as before. The parenting and placement order do not change, so behaviour should stay the same. I should check that the castle really derives from that base class and that nothing else calls ShowSpell. A test should confirm that the spawned effect ends up under the units container at the caster's position.